In the online window, after rows are taken from the robot into the project with Download, pressing Refresh one or more times can break those taken entries and the grid that shows them. Taken values should stay the project's own, survive any number of refreshes, and be saved with the file.

Today the Download paths call MainForm.AsDatei.IdentList.Add(datum), so the project list holds the very same IdentData objects as the online data. A refresh reloads that data through AsDatei.LoadASData, which disposes the identifiers it replaces. The project's entries then point at dead objects, and identDataBindingSource still binds the grid to them. My fix is to copy on take, adding new IdentData(datum), so the project owns independent instances. Before reloading, I also clear identDataBindingSource so the grid releases the old identifiers before they are disposed. I prefer this to keeping the old objects alive, because the reload's lifetime rules stay as they are.

I still need to check that the IdentData copy constructor exists and copies everything that saving needs. The comment that OfflList is not updated inside the loop still holds. A test should take "extra" with the value 5 and then refresh twice. The "count" row should then show a fresh 4, and the saved file should contain "extra = 5".